On Mono the time tracker never gets replies from the serial device. It writes commands, but incoming data is never handled, so the display and timing logic stay silent. Under .NET on Windows everything works. The app should handle replies on Mono the same way it does on .NET, and the Windows behaviour must not change.

The code writes commands with serialPort1.Write(txBuf + "\r") in two places, each guarded by serialPort1.IsOpen. All reply handling lives in serialPort1_DataReceived, which runs on the port's thread and sends UI work through Invoke or the lcdLine buffer. Mono's SerialPort never raises DataReceived, so that handler never runs there. Rewriting the reads as a synchronous read after each write would change the flow for Windows too. Instead I start one background thread just before the first write, and only when Type.GetType("Mono.Runtime") is non-null. The thread polls BytesToRead every 10 ms and calls serialPort1_DataReceived(serialPort1, null) while bytes are waiting. This mirrors what .NET does, so the handler logic stays untouched.

Edge cases. The event args are null, so the handler must not read e; that still needs a look. The port can close between IsOpen and BytesToRead, so I catch that exception. The loop ends when the form is disposed, and IsBackground keeps it from holding the process open. The null check on dataReceivedPump means it starts only once. A test on Mono should confirm that a device reply reaches the handler, and that on .NET no thread starts.